The app still pulls in the Windows API Code Pack, but the interface-selection pages never use it. We want to drop that package, and the project should build cleanly once it is gone. On these pages every localized text lookup, such as Appareil_ok, Appareil_non and the J2534 interface titles, must clearly resolve to the project's own `Language` message class, whatever other `Language` names are in scope. Nothing the user sees should change. The same messages and log entries should appear, the buttons should be enabled or disabled as now, and the same next page should open for each chosen interface.

This page decides whether the user may continue. It first checks `Variables_globales.amd()`. If that returns false, it logs and shows Appareil_non and disables `NextButton`. Otherwise it logs Appareil_choisi with the current `ahd` and shows Appareil_ok. A switch on `ahd` then runs, and its default branch overrides all of that: it disables the button, shows and logs Appareil_non, and resets `ahd` to `Inconnue`. The four button handlers each set `ahd` to ELM_undefined, GALRAZO_Usb, USBCAN_2A or GODIAG_J2534. Each one sets `TitleLabel` to the matching J2534_interface text, sets `MessageLabel` to Appareil_ok, and highlights its own button while the others get `_myrush`. The next-step handler logs Traitement_choix with `ahd`, then logs Recharger_db or Pas_recharger_db depending on `amh()`. All of this text goes through `Language.GetMessage`.

The file imports `Microsoft.WindowsAPICodePack.Shell.PropertySystem`, and nothing in it uses that namespace. That import is the only thing tying this page to the Code Pack. The package is being removed from the project, so the import has to go or the file will not compile. The sibling Bluetooth selection page has the same stray import, and another file imports `Microsoft.WindowsAPICodePack.Taskbar`. All of them need the same cleanup.

Since I am touching every `Language.GetMessage` call anyway, I want the lookup to be unambiguous. Inside a WPF window or page, the bare identifier `Language` could also bind to the inherited element property of that name. Other namespaces in scope might contribute a `Language` type as well. I think that is probably why the bare name is fragile here, though I should confirm how it binds today. I can write `ObdDiagScan.Language.GetMessage` at each call site, or add a using alias at the top of the file. An alias would be shorter, but it hides the resolution in one line and could still shadow or be shadowed later. Qualifying each call makes the target obvious where it is read, and it matches what I plan to do on the Bluetooth page. So I qualify each call.

This must not change behaviour. The message keys stay exactly the same: Appareil_non, Appareil_choisi, Appareil_ok, J2534_interface_1 through 4, Traitement_choix, Recharger_db and Pas_recharger_db. The `aip` calls keep their `false` second argument, and the switch and button logic stay as they are. The ordering matters here. The switch runs after the `amd()` check, so an unmatched interface must still end with Appareil_non in the label and `ahd` set to `Inconnue`, even when `amd()` returned true. I only rewrite the calls, so that ordering is untouched.

Outside this file, the Bluetooth page gets the identical treatment, with the import dropped and its B16_interface and Appareil lookups qualified. The Taskbar import goes from the other file. Anything that really used the Code Pack, such as taskbar progress or shell properties, would need a replacement or removal. I still need to search the whole project for remaining Code Pack types, and then remove the package reference itself.

A test should first confirm that the solution builds with the Code Pack reference gone. On this page it should then pin down a few things. When `amd()` is false, the label reads the Appareil_non text and `NextButton` is disabled. An unknown `ahd` lands in the default branch and ends as `Inconnue`. Each of the four buttons sets the expected `ahd` and the matching J2534_interface title. The next-step handler logs Recharger_db or Pas_recharger_db according to `amh()`.